Phase transitions on a character get corrupted when another character's animation is triggered while the first is still running. The wait-for-animation coroutine ends up checking or advancing the wrong object. Each character's phase change should finish on its own Animator, whatever other calls come in between.

Today CharacterImagesController.CheckValid caches the Animator and CharacterImages of the object it is given in shared fields. WaitAnimStop reads those fields on every step, and it restarts itself each frame until the state reaches 90% of its length. If ComeOnStage or ChangeToNextPhase is called for a second object partway through, the cache is overwritten. The running coroutine then polls and updates the new object's Animator, and the girl never moves to her next phase. One way out would be to forbid a second call while a coroutine is running, but that blocks normal use. The simpler fix is to pass anim and images into WaitAnimStop as arguments and hand them on at each restart, so every chain keeps its own object. The CheckValid comment also has to say that the caller hands the cached objects on.

The test should change the girl's phase, then bring a new "boy" on stage with the same state before the frames run. It should check that the girl still reaches phases[2], and that InitImage still sets her first controller afterwards.